In CastSkill, the code that builds a bullet picks its spread direction, its path, and what makes it explode by comparing skill-data fields against bare integers. Examples are `releaseType == 1`, `bulletTrackType == 5`, `triggerType == 3`, and `(int)dir == 0`. Only a few inline comments say what those numbers mean. That makes this dispatch hard to read and easy to break when a skill kind is added or renumbered. The comparisons should say which release type, track type, trigger type or spread direction they mean, and the behaviour should stay exactly the same.

Right now the release-direction block tests `(int)dir == 0`, and the comment says 0 means balanced, 1 clockwise and 2 counter-clockwise. The path setup branches on `skillData.releaseType` being 1 or 4, or being 2. The first group then picks `BulletParabolaPath` for track 1 or 2 and `BulletChangePath` for track 3. The second group picks `BulletWindDirPath`, `BulletVerticalDownPath` or `BulletFreeFallPath` for tracks 4, 5 and 6. Below that, `triggerType` 1, 2 or 3 adds `BulletImmediateExplode`, `BulletDelayExplode` or `BulletRegionTrigger`. Each of these numbers lines up with a member of a named enum in the project. `dir` already has the type `ComposeSkillDir` and is cast to int only so it can be compared with 0.

The problem is readability and drift, not a wrong result. Someone reading `bulletTrackType == 5` has to know on their own that it means vertical-down. If the table ordering ever changes, nothing ties these literals to it. I will replace each literal with its enum member. For `dir`, I compare directly against `ComposeSkillDir.enBalance`. For the int fields I cast the enum member: `(int)SkillReleaseType.enGunDirRelease` and `enTeleportExplodePos` for 1 and 4, `enAssignPosRelease` for 2. The track types become `SkillTrackType.enParabolaTrack`, `enHarmonicTrack`, `enChangeTrack`, `enWindDirectionTrack`, `enVerticalDownTrack` and `enFreeFallTrack`. The trigger types become `SkillTriggerType.enImmediatelyTrigger`, `enTankTrigger` and `enRegionTrigger`.

I could instead change the fields on `skillData` to enum types. That would push the change into the data class and its loaders, though, and perhaps into how the config tables deserialize. Casting at the comparison keeps the change to this one file and leaves the stored data as it is. The price is the `(int)` noise at each use, which I accept.

The one real risk is that an enum member's value differs from the literal it replaces. That would quietly reroute bullets to the wrong path or trigger. Before I commit I need to open `SkillReleaseType`, `SkillTrackType`, `SkillTriggerType` and `ComposeSkillDir` and confirm each value: `enBalance` is 0, the release members are 1, 4 and 2, the tracks are 1 to 6 in the order above, and the triggers are 1 to 3. If any enum has no explicit values and its members are ordered differently, the mapping breaks. Other places in CastSkill or in related classes probably still use bare numbers for these fields. Those are worth a look later, but they are not needed for this change.

A test should pin the mapping down. For each release type and track type pair, it should assert which `BulletPath` subclass ends up on `pathObj`. That includes the harmonic case, which still adds `BulletParabolaPath`, and the free-fall case, where the component is added but `bulletPath` is not assigned in that branch. For each trigger type it should assert which `BulletAction` lands on the bullet. It should also check that balanced spread still produces the alternating angles the comment describes: 0, -a, +a, -2a, +2a for i = 0..4. Running it before and after the change should give the same results.